A fixture (工治具) ledger entry records what the fixture is, but not how many units exist, who holds ownership, what its quality status is, or where the units are stocked. Users need a ledger that shows the total quantity, ownership (产权), and quality state. It should also list stock per warehouse and storage location, with passed, failed and scrapped counts. Without this, fixture inventory cannot be tracked against the ledger.

FixtureAccount today carries descriptive fields and a read-only EncodeCode. It has no quantity, ownership, quality state, or link to where units are stored. I am adding a TotalQty decimal, a nullable Proprietorship that reuses the existing enum in CYVIVO.Equipments.Enums, and a nullable FixtureQualityState. The enums are nullable so existing ledger rows with no value stay valid. Reusing the equipment Proprietorship enum avoids a second, diverging ownership definition. FixtureQualityState still needs a check that it exists in the fixture namespace with the values the UI expects.

Per-location stock belongs in the new FixtureAccountStock child entity, not in more columns on the header. One fixture can sit in several warehouses and storage locations, each with its own pass, NG and scrap counts. FixtureAccountStock already declares its parent reference with ReferenceType.Parent. On FixtureAccount I only register StockList as a lazy ListProperty, following the pattern Process uses for its child lists. TotalQty on the header and TotalQty on the stock rows could drift apart. I need to decide whether the header is kept as the sum or entered by hand. A test should cover that relationship, plus saving and reloading the child list with null warehouse or location IDs. The schema mapping for the new columns and table, and any view configuration that shows the stock grid, still need updating.